When a camera cannot be reached, the HTTP helpers report a blank response instead of a failure, so callers treat it as a successful answer. Connection errors and other unexpected exceptions should reach the caller. Also, appending one extra query parameter to a URL that already has a query string produces a malformed query.

Today, when a WebException in GetAsync2 or PostAsync2 is not a ProtocolError, the code returns new HttpResponseMessage(). That constructor defaults to 200 OK, so a refused connection looks like success. GetAsync2's general catch logs the exception and does the same. I will keep returning a message carrying the status code for protocol errors. Every other case will rethrow with a bare throw, which keeps the stack trace. I also want the error HttpWebResponse disposed, so I wrap it in a using block before copying its StatusCode. Callers that relied on an empty response probably need a look.

In the URL builder, builder.Query += appends to a getter that probably includes the leading "?". Setting it back likely gives a doubled "?". Building it from the existing query string plus the connector and the single query avoids that. The Timeout extension in the other file also awaits the finished task so its fault propagates. Tests should pin that a fault propagates through Timeout and that both helpers throw WebException against a closed local port.